The navigation-list and navigation-item UI code is full of redundant explicit casts: nulls cast to delegate or item types, and operands cast to UnityEngine.Object before being compared. This makes simple null handling and identity checks hard to read and maintain. The code should read as ordinary C#, using plain null and plain comparisons, and behave exactly as it does today.

Right now the list clears `onActionDoneByItem` and `onSelectedItem` by assigning casted nulls. `GetCurrentSelectedItem`, the index-based `GetItem` overload and the local in the name lookup do the same with `(EG_NavigationItem) null`. The removal loop compares `item` to each entry only after casting both sides to UnityEngine.Object. None of these casts are needed. Nulls convert implicitly to the field or return type. In the ternaries, the other branch is an `EG_NavigationItem`, so a bare null takes that type. The item class calls `GetComponents`, so it is probably a Unity component, which means `item == this.items[index]` still resolves to UnityEngine.Object's overloaded equality. That keeps the destroyed-object semantics the same. I'll still confirm the class hierarchy before relying on it.

The item class gets the same treatment. Its `itemLeft`/`itemRight`/`itemUp`/`itemDown` checks become `!= null`, its resets and `Destroy` drop the delegate casts, `GetPivotTransform` returns a bare null, and the `Array.Sort` lambda loses its `Comparison` cast, since the parameter type lets the compiler infer it. I deliberately avoid rewriting these as `?.` or `??`, because those skip Unity's overloaded null check. Tests should pin down that `GetItem` returns null for -1 and for `Count`, that `GetCurrentSelectedItem` returns null when `indexSelected` is -1, and that removing an item still finds and destroys the matching entry.